The code that writes a variable's Prolog spec string still reaches property names through property-definition members (the picture, the custom type, the external name and the external namespace) that no longer resolve against the common libraries. It should name those properties directly so the variable specifier builds again, with the same Prolog output as before for pictures, domains and structured collection variables.

GetVariableSpecString reads the picture through VariablePart.Pictures.ATT_PICTURE.Name and the custom type through Properties.Variable.ATTCUSTOMTYPE.Name. For collection variables whose custom type is STRUCTURE, it asserts the external name and namespace properties through Properties.Attribute.ExternalName.Name and ExternalNamespace.Name. Those members only supply the property name strings, so I can pass the names as literals: "ATT_PICTURE", "ATTCUSTOMTYPE", "ExternalName" and "ExternalNamespace". The new type-parsing code elsewhere already sets the custom type with the literal "ATTCUSTOMTYPE". It also casts AttCustomType.DataType to eDBType before using it, so I apply the same cast in the STRUCTURE comparison rather than relying on the bare comparison. I keep the lookup by name instead of adding a wrapper type for these four names, because the rest of the Prolog helpers probably call GetPropertyValue and GetPropertyDescriptor by string in the same way.

The cost is that a misspelled name now fails at run time, not at compile time. A wrong descriptor name probably yields null, and how AssertProperty handles a null descriptor still needs a look. A test should cover three cases. A structured collection variable still gets both external property facts under the att_prop_i name. A non-collection variable gets neither. The picture text and the domain id (0 when there is no domain) still appear in the spec string.